When a mail scanned from a PST file is converted to EML, its From header comes out wrong. The PST reader already gives the sender address as "Name <address>", and that whole string ends up wrapped again as the address. The EML should carry the sender's real display name and bare address.

Right now the EML conversion always builds the From mailbox from two fields. The display name is SenderName, or null when it equals SenderEmailAddress. The address is SenderEmailAddress, used as is. The PST reader fills SenderEmailAddress with something like "Alice Example <alice@example.com>". The result is a mailbox whose address field holds the whole formatted string, which is not a usable sender. I could strip the angle brackets by hand, but MimeKit's MailboxAddress.TryParse already understands the form. So I try that first, and I keep the parsed mailbox only when it carries a name. A bare address, or anything that fails to parse, falls back to the current construction, so other sources behave as before.

The preview control builds its own "Name <address>" string. It probably needs the matching guard so it doesn't produce "Alice Example <Alice Example <…>>". A PST reader test should convert a scanned mail and assert that the loaded EML has exactly one From with Name "Alice Example" and Address "alice@example.com".